In the C# SDK sample, the depth and RGB images that come out of a shared frame buffer are garbled. The depth view reads from the wrong place in the buffer. After an RGB frame, any later frames start at the wrong offset. The sample should show correct depth data and walk through every frame in the buffer properly, since users copy this code as a reference.

Two mistakes in offset arithmetic cause this. First, the start index for the depth frame is taken from startIndexMap. It is a byte count, yet I add it to a ushort* and not a byte*. In C#, adding to a pointer moves by whole elements, so the depth pointer ends up twice as far along the buffer as it should. I could cast to byte*, add, and cast back to ushort*. Dividing the index by sizeof(ushort) keeps the typed pointer and is simpler. That relies on the start index being even, which probably holds for 16-bit frames, but it still needs a look. Second, the RGB branch moves totalBytes on by width*height*3/2, which is the size of an NV12/YUV420 frame. That branch actually reads YUY2 and converts with YUV2RGB_YUY2, and YUY2 uses 2 bytes per pixel. So every frame after an RGB frame is read from too early a position. The comment that describes the old step also has to be rewritten.

The other sample has the same two bugs: the depth pointer is moved by a byte count from mapFrameSize, and nPerDataSize uses the 3/2 step. It needs the same fixes. A test should use a buffer that holds RGB then depth, or depth then another frame, with known sizes and marker values. It should check that the depth pointer lands on the first depth sample and that the next offset after a 1920x1080 YUY2 frame is 4147200.